The billing-decision constraint checks still refer to sheet entry types by their old names: the progress type and the non-progress type. The enum of sheet entry types is getting clearer member names, and the same cleanup is happening for other enums used across the constraint and notification code. Until these references follow the new names, the server project will not build. The constraints must keep checking exactly the same stored sheet entry types as before. A rename must not quietly change which billing rows get flagged.

In this constraints module, three places pick out sheet entry types. The summarize query over sheet entries joined to BillingDecision puts Amount into three buckets keyed on LedgerEntryKey. Progress rows with a positive BillAmount count as new progress. Progress rows with a negative BillAmount count as relief. Every other type counts as non-progress. The query then keeps ledger entries where both progress sums are nonzero and non-progress plus relief is below zero. A second query flags progress rows whose Adjustment is nonzero. A third query flags billing decisions with nonzero UnitsClosed whose sheet entry type is either progress or non-progress. All three reach the enum through SheetEntryType.Progress, and the third also through SheetEntryType.NonProgress.

The need is a rename. The sheet entry type enum is moving to more descriptive member names. Progress becomes ProgressBilling, and NonProgress becomes BillingAdjustment. The other modules that change alongside this one show the same kind of mapping: Time becomes TimeEntry, Normal and Data become Standard, InProgress becomes TimerEntry, and there are renames in BenefitType, AdministrativeActivityType, RecurrenceMethod, CustomFieldType and EventClassType. So this file is one of several call sites that have to follow, and the old member names will no longer resolve here.

I am substituting the new names directly. I am not keeping the old names as obsolete aliases. Aliases would let the code build, but they would leave two names for one stored value, and that is the confusion the rename is meant to remove. I also don't want to switch to raw integer comparisons. The constraint queries are written against typed enum members everywhere, and the shared expression building works with them.

The risk I care most about is meaning, not compilation. The NonProgress to BillingAdjustment pairing is not an obvious synonym. It only holds if the new member carries the same underlying key that NonProgress had. I should probably check the enum definition and the stored type rows before trusting it. If the values moved, the UnitsClosed check would silently start flagging a different set of rows. The same applies to the progress buckets. The != ProgressBilling branch has to keep treating every non-progress type as non-progress, or the relief arithmetic shifts. The query logic itself stays the same: the BillAmount comparisons against 0.00m, the != 0.00m restrictions and the final < 0.00m test do not change.

Beyond this file, every remaining reference to the old member names across the solution has to move in the same pass, including client code and any reports. A full build is the quickest way to find them. String-keyed lookups are another matter. The notification code compares "sheet_entry_type_KEY" through FieldEquals, which works on stored values, but it also names a SheetEntryType member, so those places are affected by the rename as well as by any change in the underlying numbers. That still needs a look.

A test should pin down the numeric values of ProgressBilling and BillingAdjustment so they match what the database holds for the old types. Beyond that, each of the three constraints needs a fixture that still produces a violation. One is a ledger entry with a positive and a negative progress bill plus enough non-progress amount to push the total below zero. Another is a progress billing decision with a nonzero Adjustment. The last is a progress-typed and an adjustment-typed decision, each with nonzero UnitsClosed, next to a time entry that must not be flagged.